The controller still depends on the old CytaLin logging interface, while the rest of the model is moving to AbLog's IAbLog. Hosts such as a console front end want to hand one IAbLog to Control.Initialize and have all logging go through it. The registry keys behind the Prefetch item also need that same logger, so their failures show up in the host's log. Today they are built with a plain flag in that position and do not log through it.

Control keeps a static Log typed as ICytaLin, and Initialize takes an ICytaLin. The project's other model types, such as the registry, fsutil and container items, already take an IAbLog in their constructors. Keeping the old interface here would force the host to supply two loggers or an adapter. Swapping the using directive, the Log property type and the Initialize parameter to IAbLog is the direct fix. Adding a wrapper around the old interface would only keep a dependency we are dropping. The two prefetch RegKey constructions pass false as their last argument. I take that slot to be the log in RegKey's constructor, so I pass Control.Log there. I still need to confirm RegKey's signature and to update every other RegKey built in this file or elsewhere the same way.

Log is static and assigned in Initialize. The keys must be built after that assignment, or they will hold null. I need to check the order. RegistryItem already uses Log?. so a null logger is tolerated. RegKey should probably follow the same pattern. A test should run Initialize with a fake IAbLog and check two things: Control.Log is that instance, and a failed prefetch key write is reported through it. The project should also build with no remaining CytaLin references.